Every member of OrdersRepository throws NotImplementedException. Any caller that lists orders, looks one up by id, or adds, deletes, updates or saves one fails on first use. The repository should read and write orders through the same shared data service context that CustomersRepository already uses. That way orders behave like customers in the business layer and can be used by clients.

Right now OrdersRepository is only a stub. The Orders property, GetObject, AddObject, DeleteObject, UpdateObject and SaveChanges all throw NotImplementedException. CustomersRepository already works against GlobalObjects.DbSContext, so I follow its pattern rather than bringing in a separate context or a separate access style. Orders becomes a CreateQuery<Order> over the orders entity set name kept in CommonVariables. Add goes through AddObject with that same set name. Delete, update and save forward straight to the shared context. Because the context is shared, pending changes from customers and orders are sent together by whichever SaveChanges runs. That is probably intended, but it is worth remembering. I need CommonVariables to expose an OrdersEntitySet name that matches the service. ProductsRepository gets the same treatment.

GetObject takes a string Id, but Order.OrderID is an int. So I convert with CommonFunctions.To<int>, which needs the eShopping.Common using. A null Id gives 0, which probably matches no order. A non-numeric string makes Convert.ChangeType throw rather than return null. I use SingleOrDefault, so a missing id gives null. UpdateObject only works if the order is already tracked by the context. A test should pin down these cases: lookup by a known id returns that order, an unknown id returns null, and add, update and delete followed by SaveChanges are reflected in later reads.